Staff records whose date of first appointment is unknown get a made-up date. The edit form shows the picker's default date, and saving writes that date back, so an empty field silently becomes a real-looking value. The user should be able to leave this date blank and have it stored as empty. For new staff, the national ID already on the record should not be overwritten from the text box when saving.

When loading, the form only fills dtpDateFirstAppoitment when _staff.date_of_first_appointment has a value. Otherwise the picker keeps its default. On save, the code always assigns dtpDateFirstAppoitment.Value, so a null date becomes whatever the picker showed. A DateTimePicker cannot show "no value" by itself. Its built-in checkbox can, so for a missing date I turn on ShowCheckBox with Checked false. On save I store the value only when Checked, and null otherwise, casting to DateTime? so the conditional compiles. When a date already exists I leave the checkbox off. Checked should then stay at its default of true, so the existing value probably still saves unchanged. I still need to confirm that.

For new staff, the save path copies tbNationalID.Text into _staff.national_id. The ID is probably assigned to the record before this form runs, so the text box should mirror _staff.national_id rather than replace it. I need to check where that ID is set. A test should cover three cases: a record with no first-appointment date saves as null unless the user ticks the box, an existing date survives a save, and a new staff member keeps the national ID it arrived with.